In the menu builder, I cannot drag a report container from the solution browser onto a menu group to give the group a menu for it. The only way to add a menu is by hand. Dropping a report container onto the group's menu list should add a menu that opens that container, placed last in the group. Drops the shell would not allow, and anything that is not a report container, should still be ignored.

Today the menu builder view only sets its DataContext to the view model and binds the group properties control to vm.MenuDefinition. Nothing on svMenus reacts to a Telerik drag-and-drop, so a report container dragged from the solution browser has no effect. I want a drop handler on svMenus, registered through DragDropManager with handledEventsToo set to true, because the inner list may already mark the event handled. The handler reads the "DraggedData" payload as a DragRequest and takes its Item as an IPellalixBaseElement. It returns early if there is no view model, if the item is not a ReportContainer, or if Shell.AllowDropElements refuses the drop for vm.MenuDefinition. Reusing the shell's rule keeps this drop consistent with the rest of the designer, so I don't write a separate check.

Building the menu belongs in the view model, so I add an AddMenu method there. It sets the group ID, the name and caption, the report container fields, and a SortOrder equal to the current Menus count, which puts the new menu last. Its summary says adding the menu marks the group dirty and, when there is an authorization service, gives the menu its roles. I probably rely on the existing Menus collection handlers for both, and that still needs checking. A test should pin down that a drop adds exactly one menu, at the end, with the container's ID, name and caption, and that a non-container item or a refused drop adds nothing.